Many routines in this partial class use names that say nothing: `num` means a table size in one place, a held-item count, a quest tally, a first index, a hit count or a gauge gain in others, and there are also `num1`, `val2`, `ofs_hoge`, `ofs_huga` and `ofs_hogemi`. That makes the gauge, party-damage, map-item and status-panel code hard to read and easy to misuse. I want every such local and parameter to have a name that says what it holds. Nothing the game does should change, and this file should stay consistent with its neighbours.

The helpers at the top of the file (`fill_tbl`, `fill_rows`, `pad_rows`, `pad_tbl`, `fill_tbl2`) all take an `int num` that is really the length of the table they build. Further down, `num` is reused for unrelated things. In the 0x4000 case of the switch it is a `short` holding the result of `get_have_item_num`. In `get_quest_num` it counts quest flags. In `get_map_item_num` it is the running sum that becomes the first index of a place. In `get_map_item_cnt` it is the per-place maximum. In `party_dmg` it counts the characters hit. In the gauge routines it is the amount added, or the value being drawn. Next to these sit `num1` as a bar count or fill width, `val2` as a percent bonus, and `ofs_hoge`, `ofs_huga` and `ofs_hogemi` as slot and touch-area offsets. The comments already explain each of these in words, so the names are the part that lags behind.

I'll rename by meaning rather than by position. That gives `size` for the table builders, `have_num`, `quest_cnt`, `first_idx` and `item_max` for the counters, and `hit_cnt` for `party_dmg`. The bonus-gauge routines get `gain` and `per`. `bg_gauge_draw` gets `val` and `bar_cnt`, and `vol_gage_draw` gets `fill_w`. The status panel gets `slot_ofs_x`, `slot_ofs_y` and `key_ofs_y`, plus `leader_num` for the result of `leader_num_get`. The comments that mention the old names, such as "boosted num" and "num1 is the number of full bars", need to follow the new ones. I'm leaving `vol_gage_draw`'s `num` parameter alone because it pairs with `num_max` and reads clearly there. A blanket rename to one generic word would just move the ambiguity, so each name comes from what its comments say the value is.

The `short num` declared inside a case of the switch is worth renaming for a second reason. In C#, a local declared in a case section is scoped to the whole switch block. A generic name there probably collides more easily with later edits to other cases.

The risk is changing behaviour by accident, so I need to go carefully. In `chr_bskill_gauge_add_sub` the parameter is reassigned. The boosted value has to keep carrying into the mode-0 branch for the character three formation slots on, so every read and write of the old name must move together. The same holds for both percent checks: the `!= 0` test on `soubi_kouka_chk` and the `!= -1` test on `get_wep_param_chk`. In `bg_gauge_draw` the value feeds the division, the modulo and the `== 900` flash test, and the bar count indexes `bg_gauge_color_tbl` both directly and at minus one. In `vol_gage_draw` the fill width feeds both `SprReq` and the knob position.

The types stay exactly as they are: `short` for the item and quest counts, `long` for the drawn gauge value, `int` elsewhere. That way no cast or overflow behaviour shifts, including the 65536 fixed-point arithmetic in the volume bar.

Other files call `fill_tbl` and define their own helpers, such as `stock_tbl`. Since C# calls here are positional, renaming the parameter doesn't break callers unless someone passes it by name; I should still search for `num:` to be sure. Sibling files in the same partial class are getting the same treatment, for example `shop_menu_make` and `gctrl_gchr_think`, so the vocabulary should match theirs, with `size` used for table lengths everywhere. For verification, the project must build cleanly, and a replay of gauge gains, party damage, map-item indexing and the status panel should produce identical values and key areas. The clearest cases to pin down are a gain of 100 with 20 and then 10 percent giving 132, and a gauge of 250 with 100 per bar drawing colour 1 under half of colour 2.